The file that holds the exported functions of the BlockLogic.PlusSequence namespace binds the alias MC7plus at the top of the file. Now that a namespace named BlockLogic.MC7plus exists in the same group, that alias is hidden inside this namespace and MC7plus references no longer resolve to the CodeGenPlus type. This should build and bind correctly again.

The file declares `using MC7plus = Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus;` at compilation-unit level, outside `namespace Siemens.Welrator.PlcLanguages.BlockLogic.PlusSequence`. C# lookup searches the enclosing namespaces before the file-level aliases. From inside PlusSequence it reaches Siemens.Welrator.PlcLanguages.BlockLogic, finds a namespace called MC7plus there, and stops. So every `MC7plus.` reference in this file resolves to the wrong thing.

I'm moving the alias inside the namespace declaration. An alias declared there is found before the outer namespaces are searched, so it wins, and the other aliases can stay where they are. Renaming the alias would touch every use. Fully qualifying every use would make the code noisy. A short comment explains why this one alias sits apart, so nobody moves it back. Other files in PlusSequence or nearby namespaces that alias MC7plus at file level probably need the same fix and should be checked. The real test is that this file builds and that its MC7plus references bind to the CodeGenPlus type.